Parts of the WayPointParser3 grammar code call rules through short, unclear names such as iwa and its. Nobody can tell which grammar rule is being parsed. These calls should use descriptive names that match the rest of the parser, so the code can be maintained without any change in what it parses.

When `kind` is 0, the branch that reads a name calls `iwa(out name)`. The keyword-led list calls `its(out item)` once for the first element, then again for each extra element while `GetWayNode().Data == 1`, putting a symbol and a space before each one. The names don't say what rule they parse. Elsewhere in the parser, rules are already called things like `ParseExpression` and `ParseOrExpression`. I'm pointing `its` at `ParseExpression`, since the list items are expressions, and renaming `iwa` to `ParseBuiltinQualifiedName`.

This has to be a pure rename, not a change in behavior. The keyword, symbol and space output stays exactly as it is. I still need to check that `its` and `ParseExpression` really are the same rule before merging the calls. I also need to update every other caller and the method definitions, or the build breaks. A test should parse a list with one item and a list with several items, plus the `kind == 0` name path, and compare the output with what the parser produces today.